Loading a workbook in the earthwork balancing form ends every process named Excel on the machine before it starts its own Excel. Anyone with their own workbooks open loses them, along with any unsaved work, just by loading a cut/fill sheet. The same kill-all step appears in other Excel import and export paths. Loading a sheet should start its own Excel instance and leave Excel windows that are already open untouched. The tests should prove that the balancing form's real load path does this.

Today the balancing tests never go through the form's own loading code. LoadSheet creates an Excel.Application itself, opens the temp .xls, and pushes it into the private xlObj field by reflection. Because of that, the Process.GetProcessesByName("Excel") loop that runs before xlObj = new Excel.Application() is never exercised, so no test would notice it killing other people's Excel. I'm removing that loop, and the matching loops in the other Excel paths, and starting a fresh instance in each place.

For the test to mean anything, LoadSheet has to go through the real entry point. It will set txtPath to the temp file and invoke btnOK_Click. That handler shows a modal message box, so I'll run a WinForms timer every 100 ms that sets DialogResult.OK on whatever modal forms are open. I'll stop the timer once the call returns, then fill the combo boxes as before.

To stand in for a user's Excel, the balancing test copies /bin/sleep into the temp folder under the name "Excel" and starts it with an argument of 60. A lookup by process name would therefore match it. After LoadSheet the test asserts that this process has not exited, then kills it itself. The sleep argument limits how long a stray process can live if the assertion fails before the cleanup runs.

The existing balancing assertions on Row(ew, 0) stay as they are. They now also confirm that the real load path still reads the sheet correctly.